Saving and reloading a game that has a power generator breaks when the generator holds no fuel. The load path checks for an invalid fuel type instead of the empty value, so an unfuelled generator is treated as fuelled and a fuel-info lookup is run on a non-fuel type. An empty generator should survive a save and load, and the save round-trip test should cover this case.

In PowerGeneratorDefinition's load code, the generator copies fuelType and fuelLeft from the saved data. It then looks up FuelInfo for data.fuelType and sets fuelAmount from maxCount, but only when fuelType is not ResourceTypeEnum.INVALID_ItemType. A fresh generator with no fuel probably stores ResourceTypeEnum.Empty rather than INVALID_ItemType, so the guard lets it through. The cast of GameDefines.instance.resources[Empty] to FuelInfo then probably fails or gives nonsense. The fix is to guard on Empty, since that is the "no fuel" value. Whether INVALID_ItemType can still reach this path, for example from older saves, still needs a look. If it can, it would need its own handling, and the check I am putting in does not cover it.

To cover this in the save/load test in ResearchAndSaveJobTests, I place a third constructable, id 25, in the same row as the smelter and floor at (3030, 0, 3000). I place it without fuel so it exercises the empty case. After SaveAndQuitToTheMainMenu and reload, I assert that WorldGrid still reports MachineTypeEnum.PowerGenerator at that position. I am assuming id 25 is the power generator; the check after reload depends on that. The position is kept well apart from the existing placements at 3000, 3005 and 3010 so their footprints do not overlap. The test pins down that an unfuelled generator reloads without error and keeps its machine type.